The report wizard in the Reports module has several rough edges. Each time the criteria step is built, the selection editor's button seems to react more than once per click, so its dialog opens repeatedly. When toggling the "selected users" option fails, the error is silently swallowed: nothing is logged and the user sees nothing. The template picker dialogs stay in memory after they close. And when the embedded Power BI report type is chosen, the wizard's next button still reads "Next" on the final step rather than "Finish" as it does for SQL RS. All of these should behave correctly and consistently.

Where the criteria panel is set up, the code attaches rpiSelection_Click to rpiSelection.ButtonClick every time that path runs past the early return. Nothing ever detaches it, so revisiting the step stacks the handler and one click fires it several times. I want to unsubscribe the same handler right before subscribing. That way it works whether or not it was attached already, and I don't need a flag or a move of the subscription to form load. Form load might not match when rpiSelection is created, which I'd still need to check.

The catch in optToSelectedUsers_CheckedChanged is a bare catch of Exception with an empty body. I'll bind the exception and call oTools.ErrorLog, following the pattern of method name, this.Name and "Report". That call goes inside its own try so a logging failure can't throw out of an event handler. After that I show the message in a warning MessageBox titled with oTools.ApplicationName, and only when the message isn't empty. The finally block stays as is.

frmListOfTemplate and frmSPBRTemplateList are shown with ShowDialog, and a modal form isn't disposed on close. I'll call Dispose right after copying oDsLocal, since the copy has to happen first. A using block would also work, but a single call keeps the surrounding flow unchanged. In the step-navigation logic, btnNext turns to "&Finish" only when optSqlRS is checked. Embedded Power BI probably ends at the same step, so I'll extend that condition to rdbEmbeddedPowerBI.Checked. I'll need to look at whether the Finish click path also handles Power BI correctly. To test this, I'd revisit the criteria step and confirm one click opens one dialog. I'd force an exception in the user toggle and confirm it is logged and shown. Then I'd select Power BI and confirm the button reads Finish.